The UI tests pick a level on the level map and hit the buy-pro purchase button by repeating long screen queries inline. Selecting a level means filtering elements by the next-level background texture and indexing into them. Pressing buy means finding an untextured numbered element at y 400. These copies are spread across the rule and job tests. They are hard to read, easy to get wrong by one, and must all be edited if the screen layout changes. I want these two actions expressed once and reused by every test.

Right now Rules and Jobs each spell out the lookups. To pick a level they filter Host.Screen for "Buttons/3_2_select_next_level_bg" and call ElementAt with a zero-based index. The setup helper passes number - 1, while the tests hard-code 1 to mean level 2. The purchase button has no texture of its own, so it is found as the first element with Number > 0, a null Texture and Rect.y == 400. That is a magic layout constant copied into at least three places. The mix of one-based level numbers in some places and zero-based indices in others is the real readability trap.

I'll put two protected static helpers on the shared Game base class, next to Press and Button. They will be PressLevel, which takes a one-based level number, and PressBuy. Each gets a short comment explaining the element it targets. A one-based PressLevel matches how the tests talk about levels ("level 2"), so ElementAt(1) becomes PressLevel(2) and the setup helper just forwards its number. Behaviour must stay identical, including the exception thrown when no matching element exists. So the helpers keep First and ElementAt rather than switching to FirstOrDefault. Every call site in Rules and Jobs gets updated. The existing assertions that follow, on Scene, level.LEVEL and IS_LITE, already check that the right element was pressed, so no new test is needed beyond those passing unchanged.